scanMac opens an SSH session to the target host and never releases it, whether the scan succeeds or fails. Repeated or failed scans can therefore leave connections and resources open. The session should always be cleaned up once scanMac returns, on every path.

Right now scanMac declares the Ssh object inside the try block, sets Timeout, connects and logs in. From there it either returns results or drops into the catch, which builds an error entry, possibly with ex.Data["xml"], and returns xmlResult. On none of these paths is the Ssh instance disposed, so every call probably leaves a socket or session behind until the garbage collector gets to it. A catch that fires after the connection opened leaks the same way.

A using block would be the obvious tool, but the catch also returns, and keeping the existing try/catch shape is simpler. So I'll move the declaration above the try, initialize it to null, and add a finally that disposes it when it isn't null. The null check covers the case where the constructor itself throws. The return values stay exactly as they are. A test should check that Dispose runs after a successful scan and also after an exception such as a failed Connect or Login.